In the headless player host, a single-play battle can be entered from Territory, but it cannot yet be played through to the end. Once units start acting, the scene is missing pieces the game expects: effect prefabs from the effect bundle, encounter-camera and camera-shake settings, skill radius tiles, some battle UI panels, buff icon tooltips, and a usable unit model. I want a battle started on the shipped data, with the player's units handed to auto each turn, to run turn after turn until one side has no units left and the result panel shows the outcome.

The battle setup in GameScenes builds just enough of scBattle for the scene to load. It registers the unit prefabs. It points every selection and target effect at one placeholder Fx prefab. It adds the camera state components and fills the BattleUI panel slots from a type array. Many of the slots in that array are null. That is enough to reach the first turn. It is probably not enough for attacks, skills and buffs, which touch parts of the scene that are never set up.

Driving a battle through many turns should expose each missing piece. Attack and skill effects are loaded by name from the effect bundle, and no "bd_effect/" prefabs are registered. To avoid guessing names, I'll read the EffectTable through BundleManager and register a blank ParticleSystem prefab for every entry. If the table does not load as an EffectTable, the loop should just do nothing rather than throw. The encounter camera probably looks up settings by id and reads zoom values. So I'll give _BattleParam two encounter entries, "normal_attack" and "skill_attack", with a focus, _zoom_end and _zoom_speed, plus matching CameraShakeSetting entries. I'll also give the battle camera controller a real Camera. Skill targeting spawns radius tiles, so I'll register a SkillRadiusTile prefab and assign it to both _skillRadius and _skillRadiusSimple.

For the panels, the array positions follow the BattleUI ID order. Index 1 becomes ElementalUI and index 9 becomes MissionInfoPanel. I'll leave every other slot as it is, because shifting any entry would put panels in the wrong places. The unit UI setup already fills the HP bars. Buff icons will also need a tooltip, so I'll hang a "ToolTip" child under _buffIconPanel._iconUI and fill a BuffIconToolTip on it.

The unit model prefab is the riskiest part. Today it adds a filled UnitModel and an Animator. I want to change it to just an Animator, whose controller comes from the bundle, and a "Model" child with a SkinnedMeshRenderer. The game code probably searches for a renderer under the model and probably expects the real UnitModel to come from elsewhere, so a filled fake could get in the way. Before dropping it, I still need to check that nothing depends on the harness attaching a UnitModel. The other option is to keep filling every field the code touches. That breaks more easily than giving the prefab the real structure the game looks for.

Placeholder particle systems are blank on purpose, since the test cares about game logic and not visuals. Reusing the single Fx prefab for the bundle effects would also work. Registering under the real names keeps any lookup by name valid.

The test should start fresh, move from Territory to the battle, and then step frames. Whenever an idle, non-AI player unit is in control during PLAY, it clicks the auto button. It stops once the result panel has a _resultInfo. It should then check that the scene is still the battle and the state is END. It should check that the panel is active and that exactly one side still has units alive. Finally, _isWin must match whether the user side survived. The frame cap has to be generous, and the host and game singletons must be reset afterwards even if the test fails.